Winter is meant to darken the scene with the same gradual fade that cloudy weather gets, but it does not. When the season turns to winter the fade never starts, and the fade level then moves the wrong way. Winter should fade the darkening in fully, just as cloudy weather does.

In Game1's update, the fade starts only when `weatherState` is not Cloudy and `environment.GetCurrentSeason()` is not Winter. It also needs either cloudy weather or a current season of Winter. The two season checks read the same live value, so they can never both hold. Winter on its own therefore never resets `weatherTransitionTime`. The fade branch is also inverted: it moves the level toward 1 when the season is not winter. I cannot compare the live season with itself. So I will record last frame's season beside `weatherState`, refresh both right after the check, and make the branch test for winter. Cloudy weather that begins while it is already winter should not restart the fade.

The test goes in the existing season-rollover test. I set the weather to Snowing so that cloudiness plays no part, set the season to Fall, and step once so that Fall is recorded as last frame's season. Then I zero the private `weatherTransitionLevel` through reflection, switch to Winter, and step 61 frames. I assert that the level reaches 1 to three decimal places; 61 frames probably covers the transition length. The season is static, so the test must restore it and the weather afterwards.